The spinner tests only cover plain clicks on the "+" and "-" buttons of the grid's editing control. Clicking while holding Shift or Ctrl is meant to change the value differently, but nothing checks it, so a regression would go unnoticed. I want tests showing that a single "-" click with Shift or Ctrl held gives the expected cell values, with the modifier held the way a real user would hold it.

The local helper Press in the grid test selects a row, begins editing, finds the NumericSpinner editing control, clicks the named button a given number of times with PerformClick, then ends the edit. It cannot express "click while a modifier is held." I want to give it an optional key argument and then assert two new steps. From 30 in row 0, one Shift-click on "-" should give 25. A following Ctrl-click on "-" should give 0. The spinner probably decides the step from Control.ModifierKeys at click time, and that reads the live keyboard state. Setting a flag or sending a press-and-release with SendKeys would not leave the key down across the clicks.

So I'll hold the key at the display level. A small static Hold helper runs xdotool with "keydown shift" or "keyup ctrl", waits for it to exit, and then pumps Application.DoEvents with short sleeps, 20 rounds of 10 ms, so the event reaches the form before clicking. The keyup must sit in a finally block. A failing click should never leave Shift or Ctrl stuck down for later tests or the session. The test file needs System.Diagnostics and System.Threading imports. The existing plain-click assertions stay, so the modifier cases build on the known value of 30 in row 0.